The UI test helpers cannot yet drive several parts of the program. Configuration screens opened from the main menu are modal, so clicking their menu item from a test stalls until someone closes them. Input-box prompts are left unanswered. Every run inherits configuration and event files from earlier runs. Asking for the last event throws when the log is empty. Tests also have no simple way to wait for a background state change or to find a map label. I want these screens to be testable from a clean first start, with reliable waits, so the new configuration, event and output tests can run unattended.

Right now the helper module can marshal work onto the UI thread with NaTela and register a one-shot action for the next form of a given type with Quando. The timer handler Vigia_Tick walks Application.OpenForms. It answers message boxes by reading their msgbox_text field and setting their DialogResult to Resposta, and it hands any other matching form to its registered action. That is enough for non-modal forms and for a login opened inside App(). It does not cover a menu item that opens a modal screen: if the test runs PerformClick through NaTela, the call only returns after the dialog closes, and the test thread sits blocked.

For that case I want a helper that queues the click with BeginInvoke on the UI context and returns at once. The Quando action then edits the grid and saves, and the test polls until the dialog is gone. Because nothing waits on that queued call, an exception inside it would otherwise vanish, so I catch it and add it to Erros, which App() already turns into a failure. Polling gets its own helper. It evaluates the condition through NaTela, so reads of form fields happen on the UI thread, sleeps 50 ms between tries, and defaults to a 10000 ms limit. It returns a Boolean so tests can Assert.True on it.

Quando also fires too early for some forms: a screen may exist before its grid is bound. I'm adding an optional readiness predicate that is folded into the match function, so the action waits until the predicate holds. When it is omitted, behaviour is unchanged.

Input boxes probably show up as a plain Form with a TextBox, and nothing answers them today. I'm matching forms whose exact type is Form and which contain a TextBox, then filling the first TextBox from a queue of strings and setting OK. An empty queue means Cancel, so a test that forgets to queue an answer does not hang. The message-box branch already ends with an Exit Sub, and this new branch does too, so one tick handles one dialog. The exact-type check keeps subclasses like Form1 or the configuration screens out of this branch.

Leftover state is the other problem. The program reads its sector, output, siren, reset, e-mail and event files from its own folder. I'm exposing that folder from the Form1 assembly's location, and on the first App() start of a test run I delete that fixed set of files so the run begins as a first start of the program. File.Delete does not complain about missing files. A flag keeps later restarts within the same run, such as the one after Fechar, from wiping what an earlier step just saved, since a test relies on the event file surviving a close. The file list probably needs a check against what Form1 really writes. Starting clean also means the event table can be empty, and the current Ultimo_Evento indexes Rows(Count - 1) and throws. Reading the last "Evento" with LastOrDefault avoids that, provided AsEnumerable is available to the test project, which still needs a look.

Two more small helpers cut repetition. One places sectors 1 and 2 on D161 1, inputs 1 and 2, reloads the D161 events, and waits until both sectors register. The other finds a map label by its Tag inside the visible panel's picture box. The tests should pin down several things: saving a configuration screen updates the live table and the file on disk, an input box gets the queued text or is cancelled when the queue is empty, a fresh run starts from defaults, and an empty event log reads without error.